The production notification screen in the DIZAYN section opens with the title for Production Information, not its own title. Users then cannot tell which screen they are looking at. The window should carry the Production Notification caption, in each language.

The main form builds DIZAYN_ProductionNotification through Activator.CreateInstance from its type string. It then sets Form2Open.Text from strings.ResourceManager using the key "NBI_MAIN_DIZAYN_ProductionInformation". That key is probably a copy-paste left over from the production information branch. The notification window therefore carries another screen's title. The fix is to look up "NBI_MAIN_DIZAYN_ProductionNotification", the key that matches the type being opened. The rest of the setup stays as it is: MdiParent, the look-and-feel flag, and the AccessibleName section id.

GetString returns null for a missing key, and the form would then have an empty caption. I still need to check that this resource key exists in every culture's strings file and that it is translated. Other forms in this update had the same kind of wrong caption, such as FormUpdate using the add header. A test should open the notification screen under each culture and check that the caption equals the resource value for the notification key.